The music HUD's bottom tray has only the play-mode button. While a song plays, the listener cannot skip to the next song or go back to the previous one without leaving for the song list. I want previous and next buttons in that tray. They should look and behave like the mode button: hidden until the tray opens, popping in with it, clickable only while the screen is open, and disabled again when it closes. Previous from the first song should wrap to the last one. Leaving and re-entering the music world must not leave an old world still answering these buttons.

Today the HUD builds one button in the bottom tray, `_buttonMusicMode`. The constructor clears it to null, and the display setup builds it at `STAGE_CENTER_X - 100`, 200. The setup then hooks its CLICK event to `_onEventClickButtonMode`, adds it to `_trayBottom`, scales it to zero and disables it. On open, `WMTweenUtils.easePopIn` brings it in, `_onScreenOpen` enables it, and `_disableButtons` turns it off again. That is about ten lines of ceremony for a single button. Adding previous and next the same way would mean copying the block twice.

I will pull that ceremony into one generic helper, `_addTrayButton<T>`, constrained to `ButtonBase`. It registers the click handler, adds the button to the bottom tray, zeroes its scale, disables it, and returns the button typed as T. The caller can then assign it straight into a field of the concrete type. I considered a loop over a list of buttons. I prefer explicit fields, because open, enable and disable each touch the buttons by name, and I want each field strongly typed. The mode button moves onto the helper too, so all three start from the same state. Previous sits at `STAGE_CENTER_X - 340` and next at `STAGE_CENTER_X - 220`, both at y 200 like mode, which keeps them on one row to its left.

The new fields need null initialisation in the constructor beside the others. They need the same `easePopIn` call with the same arguments, so all three pop in together. They also need enabling in `_onScreenOpen` and disabling in `_disableButtons`. If any of these is forgotten, a button stays invisible, or it can be clicked during the close animation. The click handlers `_onEventClickButtonPrevious` and `_onEventClickButtonNext` must exist in this class with the event-delegate signature. They probably dispatch the music previous/next events the same way the mode handler dispatches its own, but I still need to check how that handler is written.

The edge case I care about most is lifetime. The music world subscribes to the previous, next, play and pause music events on the shared dispatcher. Its `_removeEventListeners` currently only calls the base method. So a music world that has been left would keep reacting to these buttons, and a second visit would move the playlist twice per tap. I will unregister those four listeners there. Wrap-around from the first song to the last is playlist logic, not HUD logic, so I will confirm that it already behaves that way rather than add it here.

Tests should drive the real menu. One should start the first song, tap next and see song two, then tap previous twice and land on song ten, which proves the wrap. The test should then leave, enter the music world again through the navigation list, tap previous once, and expect exactly one step back to song ten. That pins down that the first world no longer listens. A separate test can cover the mode button cycling between repeat and moving on to the next song. That keeps the refactored mode button covered too.